The lobby test names in LobbyTests carry numeric prefixes such as J4_, J9_ and J19_ ahead of their descriptive names. These prefixes are not explained anywhere in the tests, and they are not unique: two different tests both start with J12_. In test runner output the labels add noise and suggest an ordering or grouping that the tests do not have. I want every lobby test named only by the behaviour it checks, so the names read as plain sentences and stay correct as tests are added or split. Test logic and assertions should stay exactly as they are.

Each [Fact] method in LobbyTests has a name of the form J<number>_<Description>, for example J4_StatusBarShowsTheAccountAndRaisesTheFuelCapacity or J10_MailFillsTheTabsAndGetsItems. The descriptive part already says what the test checks: the status bar and fuel capacity, tank placement and restarts, the order of checks on the battle button, the daily ad limit, forum language, ranking, mail tabs, the roll book, settings, account deletion, and the tank lock. The prefix adds nothing that a reader can use, and what the numbers refer to is unclear.

The numbering also has faults of its own. J12_ is used twice, once for SettingsVolumePushLanguageAndLogout and once for LeaveRemovesTheAccountAndFreesTheNick. The numbers jump from J12_ to J19_, so the sequence is incomplete. A reader who sorts tests by name gets J10, J11 and J12 before J4, because the sort is textual, so even an ordering reading of the prefix does not hold up. xUnit does not run facts in name order anyway, so the prefix cannot be setting execution order. I see no reason to keep it.

I will rename each method to its descriptive part only. StatusBarShowsTheAccountAndRaisesTheFuelCapacity, TanksArePlacedMovedReleasedAndComeBackAfterARestart, TheBattleButtonChecksTanksThenLevelThenFuel and the rest keep their wording unchanged after the underscore. I considered renumbering so the prefixes are unique and in order, but that keeps a scheme nobody can explain and makes every later insertion a renaming job. I also considered moving the numbers into a [Trait] attribute. Since I cannot say what the numbers mean, a trait would only carry the same unexplained data elsewhere. Plain descriptive names are the simplest result that fixes the duplicate.

Method bodies do not change. The GameRun setup, the Lobby and Accounts helpers, the command strings such as "click Button_FuelPlus" or "tap LobbyTankPosition0", and every Assert stay as they are. Because the two former J12_ tests already have different descriptive parts, dropping the prefix cannot create a name clash inside the class. I still need to check that no other method in LobbyTests already uses one of the new names, for example a test written without a prefix. The compiler would reject that as a duplicate member, so a build will catch it.

Other places may refer to these names. A CI filter, a run script, or a list of skipped or quarantined tests could match on J-prefixed names or on the fully qualified method name, and those would quietly stop matching after the rename. I need to search the project for references to the old names and update them. LobbyTests may have more prefixed tests in parts I am not changing here, and other test classes may use the same scheme. I will check those as well so the naming is consistent across the suite, since a half-finished convention would be confusing.

No new test is needed, because behaviour is unchanged. The check is that the full suite builds and the same number of lobby tests run and pass, with only the names different. A lower count would mean a test was lost or a filter no longer matches, and a build error would point to a name collision.